The portrait gallery subtitle shows only the bare number, while the landscape one reads "Level N". The two layouts should match. Also, when a new unlock popup opens while an earlier one is still sliding or waiting to fade, the old notice's slide and fade timing interfere with the new one. A new popup should always slide up cleanly and stay for its own full time.

The gallery subtitle handler sets textGallerySub to "Level " plus the data but gives textGallerySubPort only the raw data. I'll add the same prefix so both layouts say the same thing. The popup path is the bigger issue. When a popup is shown, the code calls DOPause on both popup transforms before snapping them to the bottom references with a zero-duration DOMove. A paused tween is not gone. It stays attached to the transform, so each new popup can leave stale slide tweens behind that could be resumed or pile up. DOKill removes them, which is what "stop any running slide" actually needs.

Killing the tweens doesn't cover the delay, though. If a previous notice's wait is still running in disablePopupRoutine, it can fire and fade out the popup that just appeared. So I stop that coroutine when a new popup is shown. The null check covers the first popup, when no wait has started yet. OnStartFading then starts a fresh wait, and its restart keeps a single wait running. A test should show two popups in quick succession and confirm that the second stays visible for its full wait. It should also check that the portrait subtitle reads "Level N".